The main window's code file no longer builds cleanly. `ProjectFileManagerDAO` is now reached as a type rather than a namespace, and the support-file check's local variable names a processor response type that no longer matches what `PingAllProcessorsWithResponse` returns. The file also carries a large pile of using directives for namespaces it no longer needs. That clutter hides the file's real dependencies and makes it fail as soon as any of those namespaces moves. The file should compile again, reference only what it actually uses, and behave exactly as before.

The file opens with a very long block of using directives. Among them is `Belridor.Gulliver.DomainObjects.Database.ProjectFileManagerDAO`, written as an ordinary namespace import. Further down, `ShouldValidateProcessorStatusForSupportFile` leads into a block that stores the result of `ModelViews.ProjectModelView.GetInstance.DomainModelView.PingAllProcessorsWithResponse()` in a local typed as `ProcessorResponse`. A comment there says only PartialSuccess and Failed are handled, and every other state leaves the result true.

There are two causes, and they are related. First, `ProjectFileManagerDAO` is now reached as a type under `Belridor.Gulliver.DomainObjects.Database`, not as a namespace, so a plain `using` for it no longer makes sense. To keep its members reachable without qualification, I need a `using static` for that type. The sibling file in the same `Belridor.Gulliver.QuantumResi.Main` namespace is switching to the same form, and I want both to match. Second, the ping call probably returns `ProcessorsResponse` from `Belridor.Gulliver.DomainObjects.RuntimeDomainObjects`. The local still says `ProcessorResponse`, which no longer lines up with it.

For the local, I could add a using for `RuntimeDomainObjects` or I could fully qualify the type at that single spot. I'm going with the fully qualified name, because it is the only place in this file that uses that namespace. Importing it for one declaration risks new name clashes with the many other Gulliver namespaces still imported, and `var` would hide the type a reader needs to see to follow the PartialSuccess/Failed branching. I also have to confirm that the enum values the branch compares against belong to the new type with the same meaning. The branching itself stays untouched.

While I'm in the using block, I'll remove everything the file doesn't use: the CloudDataManagementService, the many DomainObjects sub-namespaces, BelteVan sub-namespaces, most QuantumResi feature namespaces, UIDatastore, the WizardFramework progress-notification imports together with their `using static ... Models.Enum`, DaldeVo, BelridorSharedControls and BelridorShell. The main risk is that an unused-looking namespace is actually supplying extension methods or an attached type that the compiler resolves silently. So I'll let the build decide, not guess. Anything that turns out to be needed goes back in. The remaining imports, such as FluentFTP, AppAutoUpdater, the Diagnostics namespaces, MoveSystemCluster, NetworkDiagnostics and the WpfCore event and service namespaces, stay.

Other files in the solution need the same treatment. At least one other file in the Main namespace also imports `ProjectFileManagerDAO` as a namespace and has to switch to the static form. Other files have trimmed their usings along the same lines, and one of them picks up `Belridor.Gulliver.InfoObjects.ReferenceInfo`. I still need to search for every remaining `ProcessorResponse` reference and every namespace-style import of `ProjectFileManagerDAO`, because any leftover breaks the build in the same way.

As for testing, there isn't much behaviour to pin down beyond a clean build, but the support-file path deserves a check. A test should cover the three cases. When the ping reports PartialSuccess or Failed, the existing handling must still happen. For any other state, the check must still come back true. That confirms swapping the declared type didn't change which branch runs. Smoke tests for the remaining features that rely on the kept imports, such as diagnostics reporting and the firmware upgrade entry points, would catch any extension-method resolution I broke by removing a using.